In the virtual disk view, saving a descriptor to a folder, or running the longer write operation, can fail with a disk or permission error. That error is not caught, so it escapes the command. The failure should instead show as a status message, and the view should stay usable.

The descriptor save builds an output path with PathSafety.UniquePath and calls File.WriteAllText with nothing guarding it. If the folder is read-only, the disk is full or the path is locked, an IOException or UnauthorizedAccessException escapes the command handler. The later write routine has the same problem: it catches only OperationCanceledException. Its finally still clears Busy and cts, but the exception still leaves the handler. I want both failures to end up in Status with the exception message.

I filter on IOException and UnauthorizedAccessException rather than catching Exception broadly, so real bugs still surface. In the descriptor path, the catch returns early so that the success status and the log entry are skipped. In the long routine, the new catch sits beside the cancellation catch, and the finally keeps resetting Busy.

A test should point the save at an unwritable folder. It should check that Status carries the error message, that nothing is logged as saved, and that Busy ends false.